When equipment is taller than it is long or wide, its side view in the configuration screen gets clipped. The side bitmap is sized only from length and width, so height does not fit. The cache check can also keep stale bitmaps that are too small in one dimension. The side view should always fit the full equipment height, and the cache should be rebuilt whenever either bitmap is too small.

Right now UpdateBitmapCache computes topSize from BitmapSize(size, DesignMode) and just sets sideSize equal to it. That is correct for the top view, which shows length and width. The side view, though, shows length and height, so a tall item overflows its square bitmap. I'll keep the top size as it is. For the side size I'll take the max of topSize and a BitmapSize computed on a SizeF3D whose width slot holds the height, ordered (Length, Height, Width). Reusing BitmapSize this way keeps any scaling or design-mode handling consistent, so I don't have to duplicate its logic. Taking the max means the side bitmap is never smaller than before. The existing guard that returns early when either size is non-positive still covers degenerate inputs.

The reuse check has a related bug. It only declares the cache insufficient when length AND width both exceed the top bitmap, and likewise for length AND height on the side. Exceeding in a single dimension should also force a rebuild, so both conditions become OR. A test should cover equipment whose height exceeds its length and width. It should assert that the side bitmap is at least as large as the top bitmap and big enough for the height. It should also check that growing just one dimension past a cached bitmap's bounds triggers regeneration.